Several Razor page models reach into data-access and helper types by a partial name starting at `Infrastructure.`. That lookup is fragile and can resolve to the wrong namespace, so these pages may fail to compile. The references should always point at the intended `LordeFen.Infrastructure` types, with page behaviour unchanged.

In this page, the delete branch sets `TempData["Message"]` to the `COM_0103` string. It gets that string from `GlobalizationManager.GetStringValue` with `GlobalizationManager.MessageResourceManager`, and both are written from `Infrastructure.Framework.BaseFrameworkDA.Utilities`. C# resolves that leading `Infrastructure` by walking outward from `LordeFen.Web.Pages.Pages.Hrm.Employee.EmployeeCustomSearch`. So if an enclosing namespace, or something brought in by a using, also has a member named `Infrastructure`, it probably shadows `LordeFen.Infrastructure` and the lookup breaks. The audit call just above it already writes `LordeFen.Infrastructure.Helper.AuditHelper` in full, so the file is inconsistent.

I'll qualify both references from `LordeFen`. A `global::` prefix would also work, but it fits the project less well. A using alias would touch every page's header. The same qualification is needed in the other pages that use `SecurityDB`, `DeleteHelper`, `ExaminationDB`, `allSProcs`, `AuditHelper` and `ConfigurationHelper`. Still to check: any other files with partial names. The check is that the solution builds and a report delete still shows the `COM_0103` message with `_Result` set to 1.